The entity classes write the bounds of their Int64 `Range` validation attributes as long raw numbers, in several styles: bare integer literals, rounded scientific-notation doubles, or cast expressions. In this file, `AttentionID`, `CreatorID` and `CustomerID` use the bare literals. The bounds are hard to read and easy to mistype. I want them expressed uniformly as the type's own limits, with validation and error messages left unchanged.

Today `AttentionID`, `CreatorID` and `CustomerID` carry `[Range(-9223372036854775808, 9223372036854775807, ...)]`. `RangeAttribute` has no long overload, so those long literals probably bind to the double constructor already. That means the effective bounds are doubles, and near 2^63 a double cannot hold long.MaxValue exactly. Writing `long.MinValue` and `long.MaxValue` instead should resolve to the same constructor with the same converted values. I expect no change in behaviour, only clearer intent and no chance of a typo in a 19-digit literal. It also matches what I'm doing across sibling entities, which mix rounded `E+18` doubles and `(double)(Int64.MinValue)` casts; I'd rather normalise all of them than keep three styles.

The Chinese `ErrorMessage` strings and attribute order stay as they are, and the other `DataMember` and `DisplayName` attributes are untouched. Int ranges elsewhere get `int.MinValue`/`int.MaxValue`, which keeps the int overload. A test should validate an entity with these IDs set to long.MinValue, long.MaxValue and null, and confirm none of them fails the range check, exactly as before.